When someone picks an account in the AD picker whose SID cannot be resolved to an account name, such as an orphaned SID or one from an unreachable domain, ShowDialog throws instead of returning. It should treat that case as nothing selected, so callers keep working without a crash.

At present ShowDialog reads only the first entry of _adPicker.ReturnValues. That entry is an ADsPath. It passes this to TranslateDialogResultToSidString, assigns the result to SidString and returns true. The helper builds a SecurityIdentifier and calls Translate(typeof(NTAccount)). The comment on that call already notes that it throws IdentityNotMappedException when the SID has no account name. Nothing catches the exception, so it reaches every caller of ShowDialog.

I will catch IdentityNotMappedException around that assignment in ShowDialog, set SidString to empty and return false, which is the same result as a cancelled dialog. I am not putting the catch inside the helper, because the helper returns a string and has no clean way to report "no selection". I am catching only this one exception type so that other failures still surface. I will also extend the helper's comment to say that ShowDialog handles the exception. A test should check that an unmappable SID gives false with an empty SidString, and that a resolvable one still gives true.